The comparison helpers in the array class are cluttered. There are thirty-six private one-line wrappers, one for each combination of operator (LT, LE, GT, GE, Eq, Ne), operand element type (double, float, int) and a "converting" variant. Each one simply forwards to the same generic comparison with a fixed operator, and the converting variants behave exactly like the plain ones. The names are cryptic and hide what the public comparison methods actually do. I want that layer gone, with the public comparison methods calling the shared comparison directly. Results for every operand type must stay the same.

Today each public element-wise comparison method tests the other operand in turn for INumArray<double>, INumArray<float> and INumArray<int>. If none match, it throws NotImplementedException with ArrayExceptStrings.notImplementedType. On a match, it branches on whether t equals zero of that type and calls one of two private helpers, for example cLTdd or cLTdd_1. Every one of these helpers has a body of CompareInto(other, result, OP) with a fixed operator constant. The comment above them already admits that the "_1" converting forms are the same comparison. So the whole block of thirty-six methods is indirection with no behaviour of its own.

The need is readability and maintenance. Someone reading the LT method has to jump to a helper with a cryptic name, only to find a call to CompareInto with LT. Worse, two differently named helpers suggest a semantic difference that does not exist. That can mislead whoever touches this next into thinking the t.Equals branch matters.

I could keep a smaller set of helpers, such as one per operator that takes a generic operand. That would still be a layer that adds nothing over CompareInto, which already takes the operator as a parameter. Calling CompareInto directly at each site is the most honest form. I am deliberately not collapsing the t.Equals(0d) / t.Equals(0f) / t.Equals(0) branches in this step, even though both arms become identical. Keeping the step mechanical makes it easy to verify call-for-call, and removing those branches can follow separately. The value-comparison helpers such as CompareLTValue, which go through CompareValue, are a different path, and I leave them alone.

For edge cases, CompareInto must accept each of INumArray<double>, INumArray<float> and INumArray<int> in the same way the typed wrappers did. It is probably generic or overloaded, and I need to confirm that overload resolution picks the same implementation when it is called with the concrete typed variable dd, fd or id. The operator constants LT, LE, GT, GE, EQ and NE must map one-to-one onto the old helper names. In particular, Eq maps to EQ and Ne maps to NE, and mixing those up in a mechanical edit would be easy. The fall-through NotImplementedException for unsupported operand types stays as it is.

Every call site of the removed helpers has to switch to CompareInto in the same change, or the build breaks. The sites I know of are in the comparison methods of the companion file: LT, LE, GT, GE, and presumably the equality and inequality methods further down. I should search the whole project for any other reference to the c-prefixed names. Because the helpers are private, any callers have to be within this same class, so a search should find all of them. There is also a comment near the GE float branch saying some overloads "go through the private CompareXX methods above". I should check whether that comment still describes things accurately once the helpers are gone.

Tests should pin down that each of the six comparisons gives the same IndicatorMatrix as before. The result should have the same shape as this array and the same element values, for a double, a float and an int operand. They should also cover an unsupported operand type still throwing NotImplementedException, and Eq and Ne not being swapped.